When a list that has no abstract list is copied into the document, it ends up with no abstract list at all, so its items cannot be numbered or bulleted. Such a list should still get a usable abstract list with a single default level, registered in the document like any other list definition.

Right now the branch that resolves the abstract list is nested entirely inside the check that listAdv.AbstractList is not null. Inside it, the inner else that calls abstractList.AddListLevel() can never run, because it sits under a second, redundant test of the same condition. So when listAdv.AbstractList is null, abstractList stays null, nothing is added to document.AbstractLists, and GetListAdvIfExist is then called with a null abstract list. The fallback for a missing abstract list was clearly meant to exist but is unreachable.

I'll keep the lookup through GetAbstractListAdvIfExist under the non-null check, since it needs a source to compare, and move the "create when null" block outside it. That way both cases reach it. When there is a source, I clone its levels. When there isn't, I add one level, and in both cases I register the result in document.AbstractLists. This restructures the existing logic instead of adding a separate path. A test should copy a list with a null AbstractList and check that the result has exactly one level and that the document gains exactly one abstract list. A second test should copy a list whose abstract list matches one already in the document and check that the existing one is reused and no new one is added.